The telephony DateFormatType and TimeFormatType enums carry alias members that duplicate the real ones: NotSet and NoDate for None, NoTime for None, Hour12 for AMPM, and DD_MM and MM_DD for the no-year formats. Code mixes the two sets of names, so it is hard to search and easy to misread. The aliases should be dropped, with every caller, including the dynamic branch conditions, using the canonical names and behaving exactly as before.

In the dynamic branch conditions, the DateTime handling tests variable.DateFormatType against DateFormatType.NotSet. The tick comparison also checks lcvVariable.DateFormatType and TimeFormatType against NotSet. Both those enums declare NotSet equal to None. The comparisons therefore already mean "no date format" or "no time format", and only the spelling is inconsistent with other code that uses NoDate or NoTime. Because the aliases are defined as equal to the canonical members, switching each reference to None changes no compiled value. It only leaves one name per meaning. Keeping the aliases marked obsolete is the other option, but that keeps the mixed naming around. Deleting them makes the compiler point out every remaining use.

Once the aliases are gone, every reference to NotSet, NoDate, NoTime, Hour12, DD_MM and MM_DD has to move to None, AMPM, DDMMNoYear or MMDDNoYear. That includes the say-as rendering, the static branch, and the call variable rules. The same cleanup appears to be under way for the CategoryType aliases, and their callers need checking too. A test should keep the branch outcomes fixed for three DateTime variables: one with only a date format, which compares full ticks; one with only a time format, which compares time-of-day ticks; and one with no date format, where the time string is reformatted.